The thermostat mode and setpoint senders and the wake-up color control state sender in ZWApplication name their device parameter as `Classes.clsZWaveDevice`. The rest of the plug-in now refers to the device type as plain `clsZWaveDevice`, for example the new root-device creation, Basic and notification routines and the web page's node details. These three signatures should refer to the device type the same way, so callers can pass their devices straight in and the code builds cleanly. Their behaviour should not change.

Today `THERMOSTAT_THERMOSTAT_MODE_SET`, `THERMOSTAT_THERMOSTAT_SETPOINT_SET` and `COLOR_CONTROL_COLOR_CONTROL_STATE_SET_WakeUp` type `zd` as `Classes.clsZWaveDevice`. Each body starts by returning False when `zd` is Nothing. The code arriving alongside this, such as `Devices_90_CheckBasic`, `Devices_96_SetPolling_and_Images`, `Devices_10_CreateRootDevice_Util` and `GetNodeDetails`, uses unqualified `clsZWaveDevice` everywhere. The HomeSeer device type is being spelled out the other way, as `Scheduler.Classes.DeviceClass`. The `Classes.` prefix on the Z-Wave device type now looks stale against how the type is referenced elsewhere.

My first thought was to add an import or alias so that `Classes.` keeps resolving. That would leave two spellings for one type, and it risks confusion with `Scheduler.Classes`, which the same project now references explicitly. Dropping the qualifier keeps these signatures in line with every other routine that takes a device.

Two of the parameters are passed ByRef (mode set and the color wake-up). In VB a ByRef argument has to match the parameter type exactly, or the compiler copies it back through a temporary. So I want both spellings to resolve to the same class, and I still need to check the project's namespaces and imports for that. The setpoint set takes `zd` ByVal, so that one is less sensitive. Nothing inside the method bodies changes: the Nothing check, the `UpdateOnError` handling and the queuing all stay as they are. Other files in ZWApplication probably carry the same qualifier and need the same look. A test should confirm that the project compiles. It should also check that passing a device obtained from the data manager to each function gives the same send results as before, and that a Nothing device still returns False.